The world-streaming script keeps one array field named `Monster`, but that array does not hold monsters. It is filled in turn with enemies, with decor, and in `Normalize` with objects of whatever tag is passed in. Anyone reading the culling loops, the decor visibility toggle or the recentring code is misled about what is being destroyed, hidden or shifted. Please give the field a name that says it is a general scratch list of found objects. Behaviour must stay exactly the same: same objects culled, hidden, shown and moved.

The script declares a private `GameObject[] Monster` and reuses it in several places, each time by assigning the result of `GameObject.FindGameObjectsWithTag` and then looping over it. The x-axis streaming branch fills it with "Enemy" objects and then "decor" objects, and calls `DestroyImmediate` on anything behind the trailing edge (below `x2-2*x11` when `dx>0`, above `x1+2*x11` when `dx<0`). The z-axis branch does the same with `Destroy`, using `z1`, `z2` and `x11`. The diver check fills it with "decor" and turns each `Renderer` off or on depending on whether the diver is above `water_bottom` minus 2.2. `Normalize` fills it with any tag and subtracts `(dx,0,dz)` from every position.

The problem is only the name. `Monster` fits the first use at best. In the decor loops and in `Normalize` it actively misleads, because a reader will assume enemies are being hidden or recentred. Nothing here is a logic bug. The cost is that every later change to this code starts with having to work out what the array holds right now. A neutral name like `objs` describes what it really is: whatever set of objects was most recently looked up.

The code suggests another option. Since every use writes the array before reading it, the field could be replaced by a local variable in each method. That is probably cleaner in the long run, but it changes the class's shape and touches more than naming. Here I want a change that cannot alter behaviour, so I keep it as a private field and only rename it. Turning it into locals can come later as its own step. The neighbouring cleanups in other scripts (clearer names for a ray hit, for layer masks, for a radius, and for the z offset) follow the same idea: fix names, leave logic alone.

A few details need care. The field is private and I see no serialization attribute on the declaration, so the rename should not drop any inspector data. Still, I will search the project for the string "Monster" in case anything refers to the member by name through reflection or messaging, though that is probably not the case. The x-branch loops use `int h` as the index, which shadows the class's `float h` field. I leave that alone so this stays a pure rename. Since the new name `objs` does not clash with any existing member, no other identifier changes meaning. The `Destroy` versus `DestroyImmediate` difference between the two axes and the exact bounds stay as they are. If either needs attention, that should be a separate change.

What else has to change: every read and write of the field in this file. That covers both streaming branches, the decor visibility toggle and `Normalize`. Each reference becomes the new name, with no change to indices, conditions or calls. The tag strings "Enemy" and "decor" and the thresholds stay the same.

Since this is meant to preserve behaviour, the check is that the project compiles with no leftover references to the old name. In play mode, moving along x and along z should still remove enemies and decor past `2*x11` behind the leading edge, decor should still hide above the water-bottom threshold and reappear below it, and `Normalize` should still shift every object of the given tag by the same offset.